The CUITs printed on the generated PDF cover sheet come out exactly as the caller stored them, hyphens included, for example "20-12345678-3". The cover's CUIT fields should hold only the digits ("20123456783"), so the form carries the tax ID in a consistent digits-only format whatever style the caller used.

Today `Cuit.cuitSinGuiones` returns its argument untouched, even though the name says it should strip hyphens. Callers probably pass both the declarant and the importer/exporter CUIT through it before filling the cover fields. Those values usually arrive in the hyphenated "NN-NNNNNNNN-N" form, so the hyphens end up in the PDF. The fix is simply to remove every "-" with `Replace`. I don't try to validate or reformat the number. A stricter approach, such as keeping only digits or checking the length and check digit, would reject or change inputs the caller owns, and nothing here asks for that. I also update the class summary, which currently says the helpers return their input as is.

There are a few edge cases. A CUIT that already has no hyphens passes through unchanged. Other separators, like spaces or dots, are left alone. A null input would now throw instead of coming back as null; callers probably always set a CUIT, but that still needs a look. A test should generate a cover with "20-12345678-3" and "30-71234567-1" and check that the CUIT_DESPACHANTE and CUIT_IMPORTADOR_EXPORTADOR fields read "20123456783" and "30712345671".